The fill-style enumeration is moving to a new, uniformly prefixed naming scheme. Hatch and gradient members are being renamed, and some get different descriptive words. For example, the upward and downward diagonals become right and left diagonals, and "Gradient" becomes "Gradation". The GDI+ region-fill routine still refers to the old member names, so the project will not build once the enumeration changes. Every fill style should be referred to by its new name, and each one must draw exactly as it does today: hatches, the directional and corner gradients, and the rectangle and ellipse gradients.

This routine fills a region according to `FillStyle` with one Select Case. The first branch, `Case Is <= DiagonalCross`, covers all the line hatches. Inside it, separate If blocks draw horizontal lines (for `HorizontalLine` or `Cross`), vertical lines (for `VerticalLine` or `Cross`), and the two diagonals (`UpwardDiagonal` or `DiagonalCross`, and `DownwardDiagonal` or `DiagonalCross`). Each block creates its own pen and optionally emits EPS. The remaining branches handle the paired directional gradients, the four corner gradients, the left-right and up-down gradients, and the rectangle and ellipse gradients. The last two delegate to `Gdip_GradientFillRectRgn` and `Gdip_RadialFillRgn`.

What drives this is the renaming of the enumeration members. Every reference here uses an old name, so each one has to move to its counterpart. Most of the mapping is mechanical, for example `RightGradient` to `FSGradationRight`, `RectangleGradient` to `FSGradationRect`, and `EllipseGradient` to `FSGradationEllipse`. The diagonals need care. `UpwardDiagonal` becomes `FSRightDiagonal` and `DownwardDiagonal` becomes `FSLeftDiagonal`. The other renderer's comments call these passes the upward and downward 45° lines, so I want the new names to pair with the same drawing code. If I swap them by mistake, it compiles but silently mirrors every diagonal hatch.

I could keep the old names as aliases inside the enumeration and leave this file alone. That would leave two vocabularies for the same values, and the rotation tables in other files already switch to the new names. Renaming every reference keeps one spelling throughout, and the compiler flags any use I miss. So I am doing a straight rename with no change in logic.

The main hazard is the ordering assumption. `Case Is <= FSDiagonalCross` only works if every hatch style still has a value no greater than the diagonal cross and every gradient has a larger one. A comment in the other renderer states this assumption outright. I need to check the enumeration definition and confirm that the renaming kept the numeric values, not just the names. If values were renumbered, stored documents that persist the fill style as an integer would also load differently, and that is probably more serious than a drawing glitch. The transparent-background handling, where `BkModeConstants.BKM_TRANSPARENT` replaces the far colour with 0, and the pen disposal stay as they are.

The same rename has to reach every other place that names these members. That includes the other renderer's hatch and gradient branches and the two fill-style rotation tables, which step directional and corner gradients a quarter turn and swap the hatch axes. Comments that still say `DiagonalCross` or `LeftGradient` should probably be updated as well, so the explanation matches the code. I also need to search the project for any remaining old names in UI code, file loading, or property editors.

A test should render every fill style through this routine before and after the rename and compare the output, including the EPS stream. It should cover both `Cross` and `DiagonalCross`, since each runs two passes, and it should use a transparent background for the gradients. A second check should assert the enumeration's integer values, so the `<=` boundary and saved files stay valid. A third should confirm that the rotation tables still map each style to the same numeric target as before.